File-level Imports in this wrapper class (System.ComponentModel here, Common.Math in a sibling wrapper) pull whole namespaces into scope just to name a type or two. That makes it unclear where those types come from and opens the door to name clashes. The types should be named unambiguously while the behaviour stays the same.

Right now ClsPPWrapper starts with Imports System.ComponentModel. As far as I can tell, that exists only so the constructor can say BackgroundWorker and DoWorkEventArgs. The constructor hands both, unchanged, to ClsCommandsWrapper when _IsCreateWrappedCommands is true. The sibling ClsPCDPointDataWrapper has the same pattern: it imports Common.Math only to write SOLLETIX.Point. I would rather fully qualify the few places that use these types than keep a namespace-wide import that also shapes name lookup for the rest of the file. Moving an alias or a project-level import somewhere else would only relocate the question.

Fully qualifying the types gives the same signatures, so no caller of New(_IsCreateWrappedCommands, _PP, _AsyncWorker, _DoWorkEventArgs) needs to change. ByRef on _DoWorkEventArgs stays. I still need to check whether anything else in this file relies on System.ComponentModel, such as attributes or other types. If something does and goes unqualified, the build fails, so the check that matters is a clean compile with the same public signatures.